Quitting a level to return to the map leaves the loading overlay on screen. The overlay shown on the way out of a level should be hidden once the map scene has come up, so the player sees the map rather than a loading screen that never goes away.

LevelSelectController is a static class today. It carries the choices between the map and a level and opens the play dialog, but nothing on the map side runs when the scene starts. So when a level quits home, the WelrinorLoading overlay is shown and nothing hides it after the map loads. The map needs a scene object with a Start hook. I'll make LevelSelectController a MonoBehaviour the map scene holds, keeping its static fields and methods as they are. Its Start hides the overlay, guarded by WelrinorSingletonSafe<WelrinorLoading>.HasInstance so a map opened without the overlay ever existing doesn't create one.

The overlay has to survive the scene change, so the test marks it DontDestroyOnLoad. It registers scene 4 as a GameObject carrying LevelSelectController. After the quit button is clicked, the test asserts that the overlay content is active. After running briefly, it asserts that the scene index is 4 and that the content is inactive again.